Whether a compare opens in the external tool or the built-in compare view depends only on the global "use external editor" preference. From the pending changes view, users want to choose per action: open this compare, merge or local merge in the external tool, or in the built-in view, without changing the preference. If they ask for the external tool and the compare options don't name a usable one, nothing should open. Instead they should get a clear error with a title and message, and for merges the error should say that three-way support is missing.

Today every external-compare decision in this class reads Options.UseExternalEditor directly. It happens in three places. The method that fills ParmsExternalTool returns null unless the preference is on and SupportsCompare holds. The two-way command-line builder returns null when the preference is off. The three-way builder also needs SupportsThreeWayCompare. So the only way to get the external tool is the preference, and the only way to avoid it is to switch the preference off. The pending changes view needs a per-action choice, so that one check has to become overridable.

One approach is to pass a flag from ToCompare, ToMerge, ToMergeLocal, OpenOnChangeSync and OpenOnRawChange all the way down to the three checks. That touches every intermediate signature between the entry points and the command-line builders, and there are many. Another is to flip Options.UseExternalEditor for the duration of the call. That mutates the user's setting, which could be saved or seen by other code while it is flipped. I'd rather keep a [ThreadStatic] nullable bool, externalCompare. The entry points set it for exactly one run and clear it in a finally block. A small UseExternalEditor() helper returns the override when it has a value and the preference otherwise. The three checks call that helper, so existing callers that never set the override behave as before. One thing to confirm is that the open paths don't hand the external launch to another thread. A thread-static value would not follow it there.

The new overloads take either a CompareEditorArgs, which carries the artifact and OpenExternalCompare, or an explicit openExternalCompare bool for the change-sync and raw-change paths. Each one wraps the existing method in a shared OpenWith helper. OpenWith also knows whether the operation is three-way: merges and local merges are, plain compares are not.

Before an external run, OpenWith calls Options.PreOpen when options exist, then validates. The run fails if Options is null, if SupportsCompare is false, or if TwoWayExecutable is empty. For three-way runs it also fails if SupportsThreeWayCompare is false or ThreeWayExecutable is empty. On failure it builds an ExternalCompareOptionsError with a title and message from FilesystemClientResources, using the three-way message for merges. It throws a new ExternalComparePreferencesException carrying that error, before the override is set and before anything opens. The exception's base message is the error message. That lets the pending changes view catch it and offer the new ExternalCompareOptionsDialog, which edits and saves the options. A request for the built-in view skips validation entirely; it only forces the override to false. UseExternalEditor() still reads Options when there's no override, but all three callers check Options != null first.

Other pieces have to land alongside this. The exception class and the dialog are needed. So are the resource strings ExternalCompareOptionsError_Title, ExternalCompareOptionsError_Message and ExternalCompareOptionsError_ThreeWayMessage. The pending changes view commands also need to pick the overload and handle the exception; that wiring still needs a look.

Tests should pin down the following. With the preference off and the override true, the two-way and three-way command lines are produced. With the preference on and the override false, they come back null. After a run, including one where the open delegate throws, the override is cleared and the preference decides again. An external request with an empty TwoWayExecutable throws with the two-way message. A merge whose tool lacks three-way support, or has no three-way executable, throws with the three-way message. In every failing case the open delegate is never invoked.